In the Share Configuration popup, when the profile list scrolls and reuses a row for another profile, the tick from the earlier profile carries over. A profile the user never selected then looks selected. Each row should show only its own profile's selection state, so what the user sees matches what gets shared. The import popup has the same problem.

Today each row's CheckBox in ShareConfigurationPopup only wires CheckedChanged. That handler adds the row's profile to SelectedProfiles or removes it. Nothing resets IsChecked when the CollectionView reuses the row for a different SessionProfile, so the stale tick stays visible. I could two-way bind IsChecked to a property on SessionProfile, but selection is popup-local state kept in SelectedProfiles, and I don't want to put UI state on the model. So I'll handle BindingContextChanged on the checkbox and set IsChecked from whether the new context is in SelectedProfiles. A null or non-profile context clears the tick. I need to check how OnProfileCheckedChanged behaves when IsChecked is set this way, so that restoring a tick does not add or remove the wrong profile. ImportConfigurationPopup gets the same handler against its _selectedProfiles, and its template probably still needs hooking up.

The test should build a row from ProfilesCollectionView's ItemTemplate and bind it to Monday. It ticks the box, rebinds the row to Tuesday, and asserts the box is no longer checked. The exported file must still be Monday's alone.